The mount level-up check measures the next stage against the currently ridden mount rather than the mount actually being checked, so it gives wrong answers for other owned mounts. Separately, the lookup of which stage opens an attribute slot crashes when a stage config is missing for some level.

In the level-up check, the code already has `unlockMountInfo` for the mount under inspection and returns early when that mount is at top level. It then fetches the stage config using `GetCurMountInfo().MountID` and `MountLevel`, so every following condition is evaluated against whichever mount is currently equipped. Checking a non-equipped mount therefore gives a result based on the wrong data. The fix is to pass `unlockMountInfo.MountID` and `unlockMountInfo.MountLevel` to `GetMountStageConfigByLevel`, matching the earlier checks. The existing null return to `MCR_UNKNOWN` stays as it is.

In the slot-opening lookup, the loop scans stages 1 to 20. It dereferences `mountStageConfigByLevel.attrs[index]` with no null check, even though `GetMountStageConfigByLevel` can return null, as the level-up path treats it. I'll add a null guard so a missing stage is skipped and the scan continues. If no stage opens the slot, the result stays 0. Tests should cover a non-equipped mount at a different level, and a mount whose stage table has gaps.